Each recipe test suite carries its own private helper for reading a component's serialized field by name. The widget tests, the cake tests, the corn tests and the cookie tests each have one, under names like `Get` or `F`. The copies may not agree on whether they search base classes or how they fail on a bad name, so a test can behave differently depending on which suite it sits in. I want one shared way to read a named field, used the same way in every suite, so new tests don't grow another copy and all suites resolve fields identically.

Today the widget test file keeps a static helper, `WidgetKit.Get<T>`, that reads a field off any object by reflection. It walks from the object's runtime type up through `BaseType`. At each level it asks for the field with `DeclaredOnly | Instance | Public | NonPublic` and casts the value to `T`. If no level has the field, it throws an `ArgumentException` carrying the field name. The tests use it heavily: for `_tips`, `_yesButton`, `_shootButton` and `_photoArea`, inside the prefab registrations for the finger, progress and dec widgets, and in `Step5`. The cake suite has `CakeKit.F`, the corn suite has `CornPrefabs.F`, and the cookie suite has a bare `F`. All of them do the same job.

The trouble is duplication, not a bug in any one copy. Four helpers that do one thing can drift apart. One copy might call `GetField` without walking the chain, and then it silently misses private fields declared on a base class such as `BaseWidget` or `BaseStep`. Another might return null where this one throws. I want a single reader on the shared `Kit` class, which every suite already uses for `Node`, `Find`, `At` and `Wire`. It should have exactly the semantics `WidgetKit.Get` has now: walk the chain with `DeclaredOnly`, include public and non-public instance fields, and throw with the field name when nothing matches. Keeping those semantics means no call site changes meaning.

I could instead keep `WidgetKit.Get` and point the other suites at it. But `WidgetKit` is a widget-specific fixture helper that also holds `Bare`, `Items`, `Step5` and the prefab registrations. Making the cake or corn tests depend on it would tie unrelated suites together. `Kit` is already the neutral shared layer, so the reader belongs there. Once it exists, I delete `WidgetKit.Get` outright rather than leaving a forwarding wrapper. Then no second name survives to be copied later.

The edge cases all come from what callers actually pass. Some types are generic or arrays: `List<Button>`, `List<BaseStep>` and `Armature[]`. That is fine, because the value is cast, not matched by type. Some names are public rather than underscored, like `nextButton` on `TacoMakeStep5` and `grid` on a corn step, so the `Public` flag must stay. Fields declared on a base class and read through a derived instance need the explicit chain walk, because plain `GetField` does not return private members of base types. A typo in a field name should still fail loudly with the name, not with a null reference further on.

The other suites need the same mechanical swap. `CakeKit.F`, `CornPrefabs.F` and the cookie suite's `F` become `Kit.Get` at every call site, and their local definitions go away. Inside `WidgetKit`, the unqualified `Get` calls in the finger, progress and dec registrations and in `Step5` must become `Kit.Get`, or they will stop compiling. After removal, the `System.Reflection` import in this file may be unused, which still needs a look. Any other file that calls one of the old helper names still needs a look too.

For tests, the existing suites are the main check: every scenario should pass unchanged, since only the lookup path moves. I'd also add a small direct test of `Kit.Get`. It should read a private field declared on a base class through a derived instance and read a public field. It should also check that a missing name throws an `ArgumentException` whose message is the field name.